The scale goods form has several related faults. After removing a good from the list, the next good added can get a Row number that is already in use. Sending goods to a scale clears that scale's stored goods list before the connection is checked, so a failed connection leaves the list empty. It also connects only when no scale is connected at all, so a second scale is never reached. Sending can also fail when no sale price list is selected. Row numbers should stay unique, failed connections should keep stored data, each scale should be reached by its IP, and sending should work without a price list.

Today AddGood gives a new row the value Rows.Count + 1. The removal path in the same class does not renumber the rows left behind, so with rows 1, 2 and 3, removing 2 leaves 1 and 3. The count is then 2, and the next good gets Row 3, a duplicate. I could renumber on every removal, but the comment there says plainly that renumbering is not done, and other code may depend on Row values staying fixed. The smaller fix is to scan _dtGoods for the highest Row and add one. I parse with int.TryParse on the cell's string, so a row with a null or odd value is skipped and does not throw. An empty table gives a max of 0, so the first row is still 1. I will update both comments so they describe the new behaviour, including the example, which now yields 4.

In the send routine, CreateLSGPLUGoodsListClass.DeleteAll(scaleID) runs before the connection attempt. The existing comment even warns that any early return leaves the stored list empty. The connect check itself tests LSGClass.Scales.Count == 0. So if one scale is already connected, a different scale is never connected. The send loop then finds no IP match, sends nothing, and still returns true. I will instead walk LSGClass.Scales, compare each connector's IP.ToString() with ip, and call ConnectToScale only when none matches. I also move DeleteAll after that block, so a failed connection returns false with the stored list intact. The IP comparison is a plain string match. I assume the stored "IPs" value has the same format as IPAddress.ToString(). That still needs a check, because padded or odd formats would never match and would trigger a reconnect each time.

The price lookup calls cmbSalePrices.SelectedValue.ToString(), which throws when nothing is selected. The comment that follows already expects the no-selection case to fall back to the good's unit price. Convert.ToString returns an empty string for null, so TryParse yields Guid.Empty and the existing fallback runs.

Some edge cases remain. If a scale connects but the later send fails, DeleteAll has already run. That ordering trade-off is unchanged past the connection point. Whether ConnectToScale adds the new connector to Scales should probably be confirmed, since the send loop relies on finding it there.

Tests should cover these cases:
- Add three goods, remove the second, add another, and expect Row 4.
- With one scale connected, sending to a second IP should attempt a new connection.
- A failed connection should return false and leave the stored PLU list for that scaleID untouched.
- With no price list selected, sending should use unit prices without throwing.